The corrections dialog handler for a test plan step still reaches the step's underlying model through the view model's old `Test` member. The step view model is moving to `TestPlanStep` as the name for that model, matching renames elsewhere in the view models. This handler needs to follow suit so it builds and behaves as before. The dialog should still open on a step that has a non-null user correction. It should receive the step's ID as its x1 or Fwx target, depending on the correction ID. It should also get that step model as its corrections target.

Today the handler checks that the sender is a `TestPlanStepViewModel`. It then makes sure `tpsvm.Test.UserCorrection` exists, creating a fresh `Correction` if it is null, and builds a `CorrectionDialogViewModel`. For IDs 157, 158 and 160 it fills in the x1 tip text, uses `tpsvm.Test.ID` as the target, and copies the correction type and the injector's flush action. For 159 it fills in the Fwx tip text and the Fwx target. Finally it sets `Degassed` from `CurrentInjector.Correction` and passes `tpsvm.Test` as `CorrectionsTarget` before showing the dialog. Every use of `Test` refers to the same wrapped step model, so the fix is to point all of them at `TestPlanStep` and nothing else.

I could keep a forwarding `Test` property on the step view model so this handler stays untouched. The related renames, such as `Step` to `TestPlanStep` on the result view model and the settings calls moving to `testConfig`, leave no aliases behind, so I do the same here. Access through `CrTestPlanStep` also still appears in places. Whether that name and `TestPlanStep` both stay on the step view model, and what each refers to, still needs a look. I'll make sure this handler only uses whatever member actually holds the step model carrying `UserCorrection` and `ID`. The rest of the handler's behaviour stays as it is, including the read of `CurrentInjector.Correction.Degassed`.

A test should open the dialog for a step whose user correction is null and check that a correction now exists on that step. It should check that `x1Target` equals the step's ID for 157, 158 and 160, that `FwxTarget` does for 159, and that `CorrectionsTarget` is the same step object. For any other ID, both sets of fields should stay at their defaults.